A player who has every ruin but tries a vault another player is using is told "Get more ruins first", which misleads them. Also, once a player enters the full code and goes home, their vault stays busy, so nobody else can use it. Both should be fixed.

Right now, when hooking to a door fails, Player always shows "Get more ruins first". That covers two cases: not enough ruins yet, and a door that is already busy. I want the message to depend on hasAcquiredAllRuins. When that is true, the door must be taken, so "This vault is busy" is the honest text. The second problem is in the code-entry path. When _answerIndex passes PickupItems.Count - 1, the player is destroyed, but HookedDoor.IsBusy is never cleared. The door then stays locked for good. The simplest fix is to clear IsBusy right before Destroy, and not rely on a teardown hook on the door.

In the tests, the busy-door case should now expect the new text. The full-code test should keep the doors returned by Arena.Hook for both players. After both players have finished on either controller and no Player objects are left, every door should report IsBusy as false.